The big wheel panel parses its configuration strings by hand. It splits `results` on commas and underscores into two parallel id and count lists, and it uses a private helper to turn `use_itemids`, `use_itemnums`, `chancesid` and `chances` into int lists. The project already has shared utilities for reading these formats, so this duplicates logic and may drift from how other features read the same config. The panel should read these fields the same way the rest of the game does, and the wheel's behaviour should stay the same: its icons, spin, draw, rewards and big-win display.

Today the setup code builds two parallel lists, `m_ResultIds` and `m_ResultNums`, by splitting `m_Config.results` on ',' and then each entry on '_'. For every wheel segment it looks up the sprite through `ItemManager.instance.GetItem(m_ResultIds[i])`. A static `ToInts` helper splits comma strings into ints, and the panel uses it for `use_itemids`, `use_itemnums`, the star-indexed `chancesid`, and the weight string `chances` inside `DrawResult`. The spin angle divides by `m_ResultIds.Count`. `EndWheel` reads both parallel lists at `m_Result` to grant the reward, fill in the labels, and check for the big-win item.

The problem is duplication. `ModelLevelUtil` already provides `ChangeStringToItems` for "id_num,id_num" strings and `ChangeStringToIntList` for comma-separated ints. Keeping a private copy means this panel handles odd inputs on its own terms. A trailing comma would make `int.Parse` throw here, while the shared helpers may be more tolerant or may fail differently. I haven't checked their exact behaviour and need to read them. The parallel-list shape also invites index mismatches between ids and counts.

I'll replace the two lists with a single `List<Item> m_Results` built by `ChangeStringToItems`, and swap every `ToInts` call for `ChangeStringToIntList`. Then I'll delete `ToInts`. The segment sprite now comes straight from `m_Results[i].spriteName`. That assumes `ChangeStringToItems` returns fully populated `Item`s that carry the sprite name, and not bare id/count pairs. I need to confirm this, because otherwise the icons go blank. In `EndWheel` I take `reward = m_Results[m_Result]` and pass `reward.itemId` and `reward.Count` to `ItemManager.instance.AddItem`. The returned `item` is still used for the name and sprite, and `reward.Count` feeds both "x" labels. The big-win check compares `reward.itemId` with `m_Config.rewarditem_id`. The spin angle divides by `m_Results.Count`.

I could have kept the parallel lists and only routed the parsing through the utility. That would mean unpacking the `Item`s back into ids and counts, which gives up the main benefit. One list of `Item` objects keeps each id paired with its count and removes the extra `GetItem` lookup per segment. I'm not changing the draw algorithm, the star clamping with `Mathf.Min(..., chanceIds.Count - 1)`, or the easing formula.

Some edge cases need care. If `ChangeStringToItems` skips malformed entries instead of throwing, `m_Results.Count` could end up shorter than the weight list. `DrawResult` could then return an index past the end of `m_Results`, and `EndWheel` would fail. The wheel loop already bounds itself by both `m_Wheels.Length` and `m_Results.Count`, but the draw does not. An empty results string would make the angle math divide by zero in float terms, since `m_Result / m_Results.Count` binds after the float multiply. That is the same risk as before. It's also worth checking that `Item.Count` holds the quantity from the config string and not a stack count from inventory.

Nothing outside this file should need changes, as long as the utility signatures match what I'm calling. A test should feed a known config through setup and assert three things. Each segment's sprite should match the configured item. Forcing `m_Result` to a given index should add exactly the configured id and count. The big-win panel should open only when that id equals `rewarditem_id`, and the star key should reset to 0 in that case. A check that `DrawResult` gives the same distribution for the same weights would confirm that parsing is unchanged.